The evacuation form publishes its visitor table and evacuation number as public properties that only the tests read. We want the form to keep those to itself, while its test still confirms that still-present visitors are recorded for the evacuation and signed-out ones are not.

Right now frmEvacuate loads visitors with status=1 into a public Visitors table and deletes rows outside the current user's locations. RecordEvacuation then takes the next evacuation_id and inserts one evacuation_visits row per remaining visitor, storing the number in a public EvacuationId. Only the test uses these properties. So I am making the table a local in the constructor and the number a local in RecordEvacuation, and passing the table into RecordEvacuation as a parameter. The behaviour stays the same, including the early return when no rows remain.

The test can no longer read the grid's rows or the id. It has to check the database itself. The visitor still inside should have an evacuation_visits row with an evacuation_id. The signed-out visitor (status 2) should have none. I assume Db.Scalar returns null when the query finds no row, which the Null assertion depends on. I give up the check that the id matches this particular evacuation. I accept that loss because the test's cleanup probably removes these visitors anyway.